When Cubase is chosen as the DAW and something goes wrong at startup, the user is never told. If the MIDI remote script cannot be copied, or the MIDI link fails to initialize (for example, a NODEMIDI port is missing), the error is silently dropped. These failures should reach the user through the normal error display, just as they already do for Ableton.

Right now the CubaseService constructor calls SetupRemoteScript inside a try/catch. It then checks _midiCommunication.InitializationFailed. In both failure cases it raises ErrorMessageHandler?.Invoke. But the constructor runs before any subscriber can attach, so the handler is always null and both reports vanish. The existing comment already admits this. GetWaitingErrorMessages, which is meant to carry startup errors to whoever selects the service, returns a fresh empty list. Subscribing earlier is not possible, since nobody holds the instance yet. So the fix is to queue the errors.

I'll add a private list of (errorHeader, errorMessage) tuples. The two failure paths will add to it instead of invoking the event. GetWaitingErrorMessages will return a copy of the list and clear it. AbletonService does the same, so a second call doesn't report the same errors again. I'll rewrite the constructor comment so it describes the queueing. A test should build the services with an ICommunication whose InitializationFailed is true and InitializationError is "NODEMIDI-Out not found". It should subscribe to IDawContext.ErrorMessageHandler and pick DAW.CUBASE through DawServiceFactory and SetDawService. Then it should assert that ("MIDI Initialization Failed", "NODEMIDI-Out not found") arrives. That test relies on SetDawService draining GetWaitingErrorMessages into the handler, which probably already happens for Ableton but is worth checking.